In the rule-creation forms, the "Test Rule" and "Rename" buttons do nothing when clicked. A user who has just created a rule cannot preview which messages it would catch, and cannot give it a better name before closing the form. Clicking Test Rule should preview the matching mail. Clicking Rename should let the user edit the name and then save it.

The form already declares btnTestRule and btnRename in its designer setup, with their text, tab order and Visible = false, but no Click handler is wired to either. So once they become visible, clicking them has no effect. For testing, I hide the form, set a wait cursor and build a RuleEngine on the form's _context with ScanFolderType.reScanFolderCustom. I then run Execute(_rule, true) in preview mode and hand engine.PreviewItems and the rule name to a DlgPreview, which I show modally and dispose afterwards. I do this instead of inventing a new preview path because DlgPreview already exists. Rename is a two-state toggle that keys off the button text. "Rename" makes txtName editable, selects it and focuses it. "Save" writes txtName.Text into _rule.RuleName, calls _context.SaveChanges(), makes the box read-only again and moves focus to btnCreate. A separate state flag would do the same job, and the text toggle is simpler. One gap I should look at: the form stays hidden after the preview closes. I also don't check the new name for blanks or duplicates.

The properties dialog has a related problem. On each apply, updateRule() saves the rule, but _startRulename is only updated inside the branch that refreshes the rule manager grid. When that dialog is opened outside the rule manager, a second apply after a rename compares against the stale name and reports "already exists". So I keep the old name locally for the grid lookup and update _startRulename right after a successful save. Tests should cover three things. A junk rule gets renamed, previewed and found by its new name. Repeated applies in the editor after a rename don't warn and persist the name. The test button on a selected-message rule previews the selection.